When I make a new plain text file from Document > New > Text > Plain, it opens in Edit mode and its tile offers the name for typing. Once I leave the name, by Escape or by confirming it, my keystrokes go nowhere useful instead of into the new file. Typing should go straight into the new file's editor, with no extra click needed.

Right now OpenFresh opens the item in the active view and switches it to DocumentMode.Edit, but it never focuses the document's display. The tile's rename also takes focus with Box.Focus(). When it ends, Released(Holder) runs and the holder is removed, but nothing puts focus back where it was before the rename, so the keys are lost. Two changes are needed. First, OpenFresh focuses Now.CurrentDocument's Display once the item has actually opened, using null-conditional calls in case there is no document or no display. Second, FileItemControl records what held the keys when the rename began and gives focus back to it when the rename ends. To find that control I start at FindForm() and follow ActiveControl down through nested ContainerControls, which gives the real innermost control rather than just the form. I restore it only if it still CanFocus, then clear the field so a stale reference doesn't linger.

This works the same whether the name is kept or cancelled. The test should drive the real flow: AddNew with the "Plain" blank, pump until a tile IsRenaming, call EndRename(False), then assert that the active document's Display is a HighlightBox and is Focused.